Restoring a grid from its saved JSON state can leave the cursor in the wrong place. The saved Col and Row are applied before ColCount and RowCount, so a saved position beyond the grid's current size reaches the grid before the grid has grown. Restoring should bring back the saved cursor position reliably, whatever size the grid had before.

The JSON restore routine sets properties one at a time in a fixed order, and each setter reaches the grid component as soon as it runs. Right now Col is set before ColCount and Row before RowCount. A small grid that is being restored to a larger saved state therefore gets a Col or Row past its current bounds, and what happens next is up to the component. Its setter probably clamps or rejects the value, so the saved cursor is lost. My fix is to set ColCount before Col and RowCount before Row, so the position is checked against the saved size whenever one is saved. I leave the rest of the order alone. LeftCol, FixedCols and TopRow keep their places, and TopRow still comes after RowCount. I also rewrite the comment so it describes the new order.

The same restore block probably appears in several other grid wrappers in this library. Each of them needs the same reordering and a matching comment, or the wrappers will behave differently. A test should restore a Col and Row larger than the grid's starting counts, along with larger ColCount and RowCount, and check that Col and Row come back exactly as saved. It should also cover the case where only Col or only Row is present.